The CIAM refresh token that TokenStore saves to disk is encrypted with a fixed key that ships inside the application. So the file is not tied to the person who signed in. I want the saved token protected by the operating system for the current user account, so that only that user can read it back. Saving and loading per settings must keep working as it does now. A damaged file must still be reported and treated as "no token".

Today, saving creates an Aes instance keyed with the constant Secret. It writes the random IV at the start of the file and then streams the token through a CryptoStream and StreamWriter. Loading reads an IV-sized prefix and decrypts the rest with the same constant. The protection therefore rests entirely on a value that every copy of the program holds. I am replacing this with ProtectedData.Protect and Unprotect under DataProtectionScope.CurrentUser, with no extra entropy. This hands key management to the OS per user and lets me drop Secret and the IV handling completely. The file becomes just the protected blob. Loading reads file.Length bytes, unprotects them and decodes the result as UTF-8. I could have kept AES and derived a key somehow, but that would still leave me managing a key myself.

A corrupt file, or one written in the old IV-plus-AES format, will make Unprotect throw. The existing load path probably already catches that, logs "Faild to load CIAM token" and returns null, so old tokens are just discarded and the user signs in again. I still need to check that this catch exists. I also need to check whether ProtectedData needs an extra package reference for the target framework. The test should pin two things. First, the file on disk unprotects under CurrentUser to exactly "refresh-1". Second, writing "bad" into it still gives null plus the logged message.